Players updating from an earlier build lose or corrupt their chest and special-deal timers. That build saved these times in the device's own date format. The current code reads them as invariant-culture dates, so a Thai calendar year or a swapped day and month is misread. Old saves should load correctly after the update, and new saves should still load after a change of language or region.

Today `SingleChest` saves `timeStarted` with `ToString(CultureInfo.InvariantCulture)` and reads it back with `DateTime.Parse` in the invariant culture. `MenuSingleSpecialDeal` does the same for `timeFinished`. That only works for values this code wrote itself. A value an earlier build wrote in the device culture, such as th-TH with its Buddhist-era year or a day-first order, parses to the wrong date or throws. I can't fall back to the current culture after an invariant parse, because the invariant general format is itself ambiguous: "12/05" parses fine either way and gives a different day. So I'll write the round-trip "o" format and read it with `TryParseExact` and `DateTimeStyles.RoundtripKind`. That pattern is strict, so it can't accept an old culture-formatted string by accident, and it keeps the `Kind`. Anything that fails it goes to `DateTime.Parse` in the current culture, which is how the old build wrote it. Strings already saved in the invariant general format would also take that fallback, so that case still needs a look.

The special-deal timer gets the same treatment. The test should save a chest time the way the old build did: a th-TH string for 5 December, whose day could also read as a month. It should then boot under th-TH and assert that `timeStarted` equals the original value exactly and that the chest is unlocked.